Marking a record for saving is inconsistent today. Some classes queue a changed record as an update, one queues it as new, and "nothing to do" is written two different ways. A check for pending changes can therefore count an untouched row as changed, or skip a changed one. The consignment address, delivery, query reply, notification request and customs information objects should all mark a changed record with one shared "needs saving" state and an untouched record with one shared "nothing to save" state. Delete stays a separate state.

In the consignment address wrapper, the setters for CAR_ADR_Id_Consignment and CAR_ManuallyAssigned do more than set DataChanged. They also force _model.SaveAction to SaveActions.Update, so the row is saved even when nothing else changed. CAR_SHI_Id and IsShipmentSenderAddress only set DataChanged. The same "pending" idea is spelled differently in other places. Delivery uses Update or None. The delivery model code uses Update or NoChanges. DeliveryCustomsInformation uses New or None, and its comment says any change queues the record as new. The pending-changes check before UpdateAddressAndShipmentDataAfterChanges compares against NoChanges, so an address that Delivery reset to None would probably still count as changed. That mismatch is the real problem.

I am collapsing the enum to one pending state, Save, and one idle state, Nothing, with Delete unchanged. I am not keeping New and Update side by side with rules about which to use. The customs class already shows what that leads to: new versus existing gets decided in the wrong place. My guess is that the persistence layer can tell insert from update by whether the id is still 0, but that needs a look before I rely on it. Every use of Update, New, None and NoChanges has to move, including the filter in PrepareQueryRepliesForSave. SelectableItem.Types.None gets renamed in the same pass, so that "None" is no longer ambiguous in these classes. The summaries in this file still describe forcing Update, so they need rewording too.

Edge cases: Delivery applies Delete after DataChanged, so an edited and removed address must still end up as Delete. Assigning an unchanged value must leave SaveAction alone, because the setters guard on inequality. Tests should check that changing CAR_ADR_Id_Consignment or CAR_ManuallyAssigned gives Save, that changing CAR_SHI_Id leaves SaveAction unchanged, and that the pending-changes check fires only for rows not marked Nothing.